Cloning a dropdown column can throw when the source column has a display column or value column set. At that point the clone's dropdown has no columns yet, so the property setter's Contains check fails. Copying such a column, as the designer or grid does internally, should succeed and carry over both settings without an exception.

In Clone, the new column gets DataMember and DataSource, and then DisplayColumn is assigned from this.PDisplayColumn through the public setter. The existing comment already admits the problem. The clone's dropdown has no columns at that point, so if the clone is not initializing and the value is non-null, the Contains check throws. ValueColumn is assigned the same way from this.ValueColumn, and that also happens before the columns are copied. I'll set the backing fields, col.PDisplayColumn and col.PValueColumn, directly, which skips the validation. Reordering the assignments until after the column copy looks simpler, but it does not work. The comment after them says the copied columns are new instances while DisplayColumn and ValueColumn still point at the originals, so Contains would still fail against the cloned collection. Setting the fields keeps behaviour identical when the values are null. PDisplayColumn is already readable on the source, so PValueColumn is probably writable from Clone in the same way, but I should confirm its accessibility. I'll also update both comments.

A test should clone a column that has both properties set while not initializing and assert that no exception is thrown and that both references are copied. The references still point at the original column objects, not at the clone's copies. That mismatch is left as it is and is worth a later look.